The created-date filter on questions, articles and forum messages drops items that it should keep. Results are listed newest first by modified date, not by creation date. The fetch stops as soon as it meets an item created before the requested day, so later items, or items on later pages, that were created on that day never come back. Separately, asking for articles with a minRating and no minRatingGreaterThanEqual returns every article, not only those at that rating. Both filters should return exactly the matching items, however the list happens to be ordered.

In each of the three fetch loops (questions, articles, forum messages), the modified-date check runs first. The created-date check runs after it. When createdDate is not MinValue and an item's creation day differs, the code looks at the direction. An item created on a later day is skipped. An item created on an earlier day returns _allItems at once. That early return assumes the list is sorted by creation date. It is sorted by modifiedDate, so an item created yesterday but touched recently can sit ahead of one created today and modified earlier, and the fetch ends before it gets there. The fix I want is simply to continue for any other creation day in all three loops. The modified-date check is still the thing that may end paging. I'll also extend the comment so nobody puts the early return back.

In the article loop the rating rules are wrong in a second way. The second branch keeps every item whenever minRatingGreaterThanEqual has no value, even if minRating is set and the item does not match it. The existing comment even describes minRating 4 keeping an item rated 3. I want the catch-all branch to apply only when neither rule is set. The threshold branch should also require minRatingGreaterThanEqual.HasValue, so that a null threshold can never be compared as zero. With both set, an item is kept if it is rated exactly minRating or at least the threshold. With only the threshold set, the behaviour stays as it is. The comment needs rewriting to match.

Edge cases: createdDate at MinValue must still turn the day filter off, and the condition already guards that. An item created on another day now costs at most a skip rather than ending the fetch. Paging only stops through the modified-date logic or the totalPages check, which I am leaving alone.

For tests, I'll reuse the five-item list, which the comment says comes newest first by modifiedDate, for questions, articles and forum 1. Filtering on today's created day should return both "created today" and "created today, modified earlier" from all three endpoints. The fourth item sits past the yesterday item. The existing modified-date and MinValue assertions stay. In the rating test, minRating 4 alone should give only "rated 4" rather than a count of three. The combined and threshold-only cases keep their expected titles.